Three parts of the data layer do nothing useful today. SQL mapping files are not loaded into the SQL cache when mappings are initialised at startup, so statements are only read on demand. Asking the mapping layer for the final SQL text of a statement id always returns an empty string, which makes it impossible to see what will run. Exporting tables from one database to another does not copy anything. All three should work: mappings preloaded, the real SQL returned with only the conditions whose parameters are supplied, and table rows (nulls included) copied to the target database.

Right now `ReadAllToCache` has an empty body, so startup initialisation, which probably goes through `DbSessionFactory.InitMappingFiles`, leaves the SQL mapping cache empty. `GetSql` in the mapping implementation simply returns "". In `DBCommon.ExportData`, each listed table is queried from `toDb` instead of `fromDb`. The loop over columns is empty, and nothing is ever executed against the target. So the export reads the wrong side and writes nothing.

For the cache, I walk every mapping file from `GetFiles()` with an `XmlReader`. For each `sql` element (name compared case-insensitively) I call the existing `ReadModelByID(id, true)`, so parsing and caching stay in one place rather than having a second parser. For `GetSql` I reuse `GetSqlMapper(sqlID, parms)` and return its `ToString()`, keeping "" when no mapper is found. That way the conditional fragments follow the same rules as execution. For export, I read from `fromDb` and build the column list with a matching list of placeholders. The placeholder prefix comes from `GetParamPre` for the target provider's `DbTypeString`, since the target decides the syntax. Then I run one parameterised insert per row, passing each value as a `Column`. Using parameters rather than pasting literals means nulls and quoting need no special handling. A `DBNull` from the source row passes straight through as the value.

The tests need `End.DataCore.Interfaces` for `ICache` and `ISqlMapping`. The first clears the SQL mapping cache, re-runs `InitMappingFiles`, and asserts that `player.list` and `player.add` come back as `SqlMapper`. The second pins the exact `player.list` text with both `min` and `name`, and then with only `min`, so that an absent parameter drops its condition. The third creates two tables in both the default session and a "Second" session, then exports them as a comma-separated list. It checks the rows including a null. Whether "Second" is configured for the test run still needs a look.